In the configuration management dialog, reloading the grid (for example after stopping the running configuration) loses track of the selected configuration. The highlight and the next toolbar action, such as clearing saved parameters, can end up on a different configuration. The configuration the user picked should stay selected and targeted after the reload.

The reload rebuilds `_configsDataTable` and assigns it as the grid's DataSource, then applies the sort. Both steps raise RowEnter, and that handler writes `_selectedId` from whichever row was entered, probably the first one. The later lookup that turns `_selectedId` back into `_configTableSelectedIndex` therefore resolves against the wrong id. On top of that, the restore step only sets `Rows[i].Selected = true`. This does not move the current cell, so RowEnter never fires for the restored row. `_selectedId` and the options set by `changeOptionsDinamically` stay tied to the row that binding entered.

I could detach the RowEnter handler during the reload. It is simpler to keep a local copy of `_selectedId` before binding, put it back after the first `changeOptionsDinamically` call, and restore the selection by setting `CurrentCell` on that row's second cell. Moving the current cell fires RowEnter again, which refreshes `_selectedId` and the toolbar state for the right row. The existing fallback to index 0 when the old index no longer fits still applies. A test should select c2, stop it through the confirmation, clear parameters, and check three things: c2 lost its saved parameters, c2 is the only selected row, and the message boxes appear in the expected order.